The localization routine in this form repeats a cast to the concrete control type every time it reads a control's Name or writes its Text, for labels, buttons and checkboxes. One of those lines also ends in a stray double semicolon. The routine should read more simply and behave exactly as it does now: the same controls are matched, the same mapping lookup is done, and the same text is written.

The routine walks the child controls and branches on exact type with GetType() == typeof(Label), Button, DataGridView or CheckBox. In the Label, Button and CheckBox branches it casts childCtl to that type just to read Name, which it passes with this.Name to GetWordTextByFormControlName. If the text comes back non-empty, it turns the literal backslash-r-backslash-n into a real CRLF and casts again to set Text. Name and Text are both on the Control base class, so none of these casts does anything. The Label branch also has a doubled semicolon. I'll use childCtl.Name and childCtl.Text directly. That is the same property, so nothing changes at runtime.

I could fold the three branches into one check with "is" or a shared helper. But "is" would also match subclasses, which the exact-type test skips today, so that would change which controls get localized. I'll keep the separate branches and the exact-type checks. I'll leave the DataGridView branch alone, since it works on grid-specific members. A test should show labels, buttons and checkboxes still get the mapped text with CRLF in place, and that an empty mapping leaves Text as it is.